The test Session can only drive one game client at a time, and each playAs call runs to completion before the next starts. That leaves two scenarios untestable. One is a player loading while another player attacks his base. The other is the same account being opened on a second client. Tests need to run two clients concurrently, and one client needs to wait until the other reaches a certain point.

Today playAs starts Host.exe with the given data folder, collects its output into a local StringBuilder and feeds it commands. A command starting with "@" is one of two control commands: "@startServer" starts the server, and anything else falls through to stopServer. Nothing lets one host pause until another host has done something, and callers cannot run playAs in the background. I will keep the existing "@startServer" and make "@stopServer" an explicit match. Every other "@TEXT" will mean: wait until some other host of this session has printed TEXT. For that, each host's log goes into a session-wide list under a lock. A new waitPrinted polls that list every 100 ms and skips the caller's own log, so a host cannot unblock itself on its own output. Tests can also call waitPrinted directly with no "own" log. A thin playAsync wraps playAs in Task.Run.

The StringBuilders are probably appended from process output callbacks on other threads, so I lock each log while reading it. The append side will need the same lock on log, which I still need to check in start. The wait gives up silently after 3 minutes instead of hanging forever, and the test's assertions then fail. The new tests should cover an attacker and a defender playing at once, with the defender loading during the fight. They should also cover two clients on a copied account, checking that the first one shows the "opened on another device" message.